Five test classes each open their constructor with the same comment and the same JsonUtility call. They turn off the ImmersiveBackend error check's onAppStartCheck so its error panel does not mute the controllers. The duplicated fragile string should live in one shared place, with behaviour unchanged.

Today the VALSARIOTests constructor loads the ImmersiveBackend ErrorInstanceCheckable from Resources. It overwrites onAppStartCheck with false through JsonUtility.FromJsonOverwrite, then calls StartWith("--backendweb=local"). HandsTests, LauncherPanelsTests, LauncherUITests and InteractionsTests repeat that same two-line block word for word, and each imports NorviMex.Tools.Errors only for it. A change to the resource path or field name would mean editing five files. I'll put it in one protected static helper, SkipBackendPingAtStart, on the shared test base class that already holds the static-field setter and Start. The comment moves there too.

I'm keeping it as an explicit call rather than folding it into Start or StartWith. Every current caller wants it, but a future test of the ping itself must be able to leave it out. The helper has to run before Start or StartWith, so the order in each constructor stays the same. Each file then drops its NorviMex.Tools.Errors using, and the base class needs that namespace imported, which I still need to check. No new test is needed. The existing suites should still start without the backend error panel.